When the game server cannot be reached, several menu paths misbehave. A save that fails without error details breaks in its error handler, so no error window appears. Shop purchases the server rejects can leave the busy overlay up. Cash earned in a match can be lost when the server cannot add it on disconnect. The server panel's zombie count may not show the stored setting. Each failure should surface a sensible error, keep pending cash, and leave the menus usable. Tests should pin this down.

Today the PlayFab error callbacks build their message with error.ErrorDetails.ToString(). When the server is simply unreachable, the error carries no details, so that call throws instead of opening the error window. In the quick-play test with the server down, the only thing that reached the screen was the refused join, "Bad Internet connection. Try again". Once the handlers fall back to error.ErrorMessage, the failed save also reports, and the last window shown is a different one. So I will stop checking only the final ErrorText. I will capture Debug.Output around the click and assert that both "[error] Error Bad Internet connection. Try again" and "[error] Error Cannot reach the server" are logged. Then I will assert the window text as it now ends up, "Unrecognized error. Try other Username|Password!". That is probably how ShowErrorWindow renders a message it does not recognise; I still need to check that.

For the match HUD test I need the StandIn.Server that InMatch creates, so I will keep it instead of discarding it. After the damage-plane checks, I set a pending addcash of 30 and dispose the server. Then I press 5 and click Disconnect, which probably opens the in-match menu and leaves. addcash must still be 30, because earnings may only be cleared once the server has actually credited them.

In the server-hosting test, right after opening SERVER, I will assert that the NumZombies dropdown shows PlayerPrefs.GetInt("zombies"). The panel should open with the stored value. The shop, leaderboard and save fixes elsewhere get their own tests in the other test classes.